The static country-code properties (AndRefreshCountryCode and CountryCodeSync) in the Java binding classes are declared differently from the pointer-based binding members. They should follow the same convention so every binding file is consistent and later edits that pass JNI argument pointers compile without restructuring.

Today each getter calls _members.StaticMethods.InvokeObjectMethod with a JNI signature string and null arguments. It then hands the returned handle to JNIEnv.GetString with JniHandleOwnership.TransferLocalRef, so the local reference is released after the string is copied. None of that needs pointers right now. The mismatch is only in the declaration: the binding style probably marks members that may work with JniArgumentValue pointers as unsafe, and these two properties are plain public static. Once a getter gains arguments, its body would no longer compile.

I could wrap only the body in an unsafe block. Putting the modifier on the property itself keeps the shape closer to the other members, and the getter bodies stay as they are. The modifier has no runtime effect, but it needs AllowUnsafeBlocks in the project, which I still have to confirm. The same two properties in WatchIFReceptorInternal need the identical change, and other binding files probably do too. A test should check that the build succeeds and that both getters still return the same strings as before.